Each time a weaning view on the sow sheet is created, it subscribes again to the shared initialisation events of the operator (third party) lookup and the batch lookup, and these subscriptions are never removed. As more sheets are opened, handlers pile up, old views stay in memory, and when a lookup opens, stale views can also run and overwrite its filter parameters with their own farm, parity or dates. The lookups should initialise exactly once, using the data of the view that opened them, however many views have been created.

Right now the instance constructor of SowSheetBreedingWeaningView<T> adds ThirdLookup_Initialize to LookupThirdModule.LookupEvents[OperatorThirdIdProperty].Initialize and WeaningLookupBatch_Initialize to LookupBatchBreedingEventModule.LookupEvents[BatchIdProperty].Initialize. Both handlers are instance methods that read `this`: the navigation context's FarmId, ParentView, Parity, EventDate, Farrowing, Id, ProductionUnitId, Kind, Nature and BatchId. The event tables are keyed by static property descriptors, so the events are shared across all instances, and nothing ever unsubscribes.

That is the cause. Each new view adds one more delegate to a shared event. The delegates keep their views alive for as long as the lookup modules live. When any weaning lookup opens, every registered view runs its handler, in order, writing its own values into the same e.Params. The final parameters come from whichever view subscribed last, not necessarily the one the user is editing. A view whose ParentView is no longer a UISowSheetView, or has been torn down, can also throw inside a handler for a lookup that has nothing to do with it.

I could unsubscribe in a Dispose or detach hook. But that relies on every view being disposed properly, and it still leaves several live views all writing to the same parameters. The cleaner fix is to subscribe once, in the static constructor, which already hooks WeanedByNumberProperty.Changing the same way. The handlers become static and get the view from sender instead of `this`. The lookup is raised with its bound view as the sender, so each call fills the parameters from exactly the right view, and no instance is kept alive by the event. I still need to confirm in the lookup infrastructure that the sender really is the view and not the module or the control.

There are a few edge cases. The static constructor of a generic type runs once per closed T, so there is one subscription per T. If two closed types share the same event, each handler tests `sender as SowSheetBreedingWeaningView<T>` and returns when the cast fails, so the other T's handler does nothing and only the right one fills the parameters. If no handler matches, the parameters keep their defaults and the lookup is left unfiltered, which is better than being filtered by the wrong sheet. The batch handler still assumes ParentView is a UISowSheetView and reads view.UpdatingEntity without a null check. That assumption is unchanged. The third-party handler still calls FarmId.Value, which throws when no farm is in context, as before. The instance constructor ends up empty. I leave it in place so the type's public surface stays the same.

Nothing else has to change in this file beyond the two handlers now reading every field through the local view variable. That includes the PreviousBatchId and FarrowingDate taken from Farrowing, and the CoveringDate from SowSheetRule.GetFertilizedCovering, which now receives the view's Parity and EventDate. I should search the rest of the project for other views that subscribe to LookupEvents in their instance constructors, since they probably have the same accumulation problem.

A test should create several weaning views with different ProductionUnitId, BatchId and EventDate values. It should raise the batch lookup's Initialize with one of them as sender and check that the parameters match that view alone. It should then confirm that a sender of another type leaves the parameters untouched. A second check should show that the handler count on both events does not grow with the number of views created, and that a dropped view can be garbage-collected.